The array wrappers, HCD_CIRCLE_T_ARRAY among them, are full of explicit casts that add nothing: values cast to object before serialization, nulls cast to XmlSerializer and XmlSerializerNamespaces, a List<int> cast to IEnumerable<int>, and an int cast to double before it is added to a list. They make the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In HCD_CIRCLE_T_ARRAY, WriteXml passes AllocateOption to Module1.WriteXmlElement as (object). It passes each HCD_CIRCLE_T to Module1.Serialize as (object), with typed nulls for the serializer and the namespaces. Sort(Comparison) casts the List<int> from Ordering to IEnumerable<int>. The pointer loop adds (double)(*(int*)ptr4) to a list. The same pattern shows up in the DOUBLE, UINT, DEDGE and FCOMPLEX arrays and elsewhere, so I am cleaning it up the same way across all of them.

The risk is overload resolution, not the syntax. A cast to object or a typed null can be what picks an overload. I still need to check every overload of Module1.WriteXmlElement, Module1.Serialize and Sort. The bare arguments must still bind to the same member as before: no more specific overload for the enum or struct type, no null that could match two signatures, and no Sort overload that is closer to List<int> than IEnumerable<int>. For the list add, the implicit conversion from int to double gives the same value, so that is only cosmetic. A test should round-trip an array through WriteXml and ReadXml, then check that Sort by comparison and the values pulled out of the pointer loop come out unchanged.